The smart assemblies command dispatcher does not yet handle the workshop drawing command. When a user picks an assembly whose workshop configuration asks for certain assembly views and a sheet, and some of those views have been deleted, running the workshop drawing command does not bring them back. It should rebuild whatever the selected assembly's saved configuration calls for, both the views and the sheet, and leave existing views alone. This matters because shop drawings have to match the configuration the assembly was made with, not whatever happens to survive in the model.

The dispatcher maps command names to actions. "cUpdateAssembly" runs the AssemblyUpdater, "cWorkshopConfig" opens the configuration window, and "cSaveConfigurationFromAssembly" is already tested. Nothing answers to "cWorkShopDrawing", so the workshop drawing button has nothing behind it. Selection goes through SelectedAssembly, which takes FramedHostObjectSelectionManager.GetSelectedAssembliesOrPrompt and keeps only the first result.

For the drawing command I want to use DetailViewBatchUpdater.CreateUpdateDetailViews. It accepts a list of assemblies, so I am splitting the selection helper in two. SelectedAssemblies returns the whole list, and SelectedAssembly becomes SelectedAssemblies().FirstOrDefault(). The single-assembly callers keep the same behaviour and the prompt text is unchanged. I pass null for the transaction argument and false for the flag. As far as I can tell the transaction only reaches the dimensions callback, and nothing sets that callback here, so null should not cause trouble. I am leaving a comment saying so, because it would look like a mistake otherwise. Whether the batch updater opens its own transaction before it writes still needs checking.

I am not writing a new view-generation routine inside the dispatcher, even though FrameAssemblyUtilities.CreateAllAssemblyViewsGetDetailSectionA is right there. The batch updater is presumably the piece that looks up each assembly's configuration by name and works out which views and sheets are missing. Calling the utility directly would mean repeating that lookup and the "only what's missing" logic. The using for the MakeshiftAssembly.SmartAssemblies namespace brings the updater in.

The case I care most about is a partly deleted set of views. The front view survives, and the top view and the sheet are gone. The command has to add the missing ones and must not make a second front view. An assembly with no configuration name is another case, and so is a selection that is cancelled and comes back empty. I should make sure the updater does something harmless with an empty list.

The test builds a FramedWallModel, frames the wall with MultiHostFramingService, and creates the assembly with CreateAssemblyMock. It then saves a DefaultWorkShopmanager named "Shop W". That configuration has a front elevation, a top elevation and a sheet item with an A3 title block and a "W-" prefix. The test persists AssemblyInfo with that configuration name on the assembly and generates every view through CreateAllAssemblyViewsGetDetailSectionA, using the MultiHostAssemblyInstanceInfo host-and-frames. Next it deletes every view whose type is not ElevationFront. It runs "cWorkShopDrawing", checks the result is Succeeded, and checks that the sorted view types are exactly ElevationTop, ElevationFront and Sheet.

That pins three things. The configuration is chosen from the assembly's saved name and not from the default. Missing views and the sheet come back. The surviving front view is not duplicated. Comparing the sorted array exactly, instead of only checking that the types are present, is what catches the duplicate. The test needs extra usings for the multi-host persistence, the assembly utilities and ElementUtils, which supplies GetAllAssemblyViews.